The shared WinForms helper library is too thin for the new floating views and small dialogs that are being built on it. The user cannot switch the interface language or the display units at runtime and have the choice saved. Metric values cannot be converted to imperial and back, or shown with their unit name, optionally as feet and inches. Numeric edit fields have no shared per-kind settings, and coordinates have no common display. There is no simple wait cursor. Message box buttons always need a hint. Each form should get this from the library instead of doing it itself.

Today `LocalizationMgr` can only read the UI culture and apply the language stored in the preferences once, through `SetLanguage`. There is no way to change the language while the program runs. `UnitsMgr` only reads a metric flag at `Initialize` and exposes it. It cannot change that flag, convert a value or name the units. `MessageBoxEnhButton` also insists on a hint for every button, which is noise for the simple OK/Cancel style buttons the new dialogs create.

For language, I give `CurrentCultureName` a setter. It sets the thread's UI culture from the two-letter name and writes it under "General/Language", the same key `SetLanguage` reads, so the choice survives a restart. Changing the culture does not repaint forms that are already open. So I add `RefreshControlResources`, which walks a control's children and applies a `ComponentResourceManager` to each child under its own name. It skips children with no name but still recurses into them, since unnamed panels often hold named controls. The caller stays responsible for the form's own text. An unknown culture name makes `CultureInfo.GetCultureInfo` throw, so callers should only pass names they offer in a list.

For units I keep values in metric and convert only for display, so the stored data never changes meaning when the user switches. A single factor, one over 0.3048, gives feet per metre, and area uses its square. `Convert` multiplies and `ConvertExternal` divides, so user input goes back to metric exactly. The units need a kind, so I add a `UnitType` enum with `Length` and `Area`. It also carries other names for each kind (`utDistance`, `Metres`, `Metric`, `UT_AREA`) as aliases of the same values. Why several names are needed is unclear; probably callers elsewhere use them, and that needs a look. `SetUnits` and a new feet-and-inches preference both persist through `AppUtils.UserData.SetValue`. I should check that it accepts a bool the way `asBool` reads one. `DisplayStrWithUnits` shows feet and inches only for imperial lengths with that option on. Everything else goes through `ToString(format)` plus the unit name.

Numeric edit fields across the forms repeat the same decimals, range and step. So `UIEditControlsMgr` keeps a named registry of those settings, with separate metric and imperial decimals and a flag for whether to convert units. Adding a name twice replaces the entry, and an unknown name returns null rather than throwing, so callers must check. `ShowCoords` formats X, Y and Z in the display units to two decimals. It also writes the text into a control when one is given, so status labels don't each build their own string. `Hourglass` sets the wait cursor and restores the previous one on `Dispose`, so a `using` block covers long recalculations. I also default the hint of `MessageBoxEnhButton` to empty, which leaves existing calls compiling. While touching the file I turn the XML summaries into plain line comments.

The new forms, such as the dialog base and the floating views, are the callers. Where they read `IsMetric` directly, they should move to these helpers once those exist.

Tests should pin down several things. `Convert` then `ConvertExternal` should round-trip in both modes. One metre should show as about 3.28 ft and one square metre as the squared factor. `UnitsName` should return m, ft, m² and ft² for each mode and kind. Feet-and-inches output for a positive length such as 1.5 ft should read 1' 6.0". A lookup of an unregistered edit class should return null. The cursor should be restored after an `Hourglass` is disposed. Setting `CurrentCultureName` should both change the thread culture and store the value under "General/Language".